Several GPS plan and task queries fail instead of returning results. The failures come from the step that works out a task's finish date from its OutOfDay value. That column's current type probably does not accept the arithmetic the queries do on it. These queries must run again so that tasks crossing midnight still end on the following day. Ideally this needs no change to the database schema.

Right now these queries find a task's end time with DateAdd(d, abs(P.OutOfDay), P.PlanDate) + ' ' + P.FinishTime, or the same pattern on GP_Task using @Date or getdate(). They call abs straight on OutOfDay. OutOfDay is probably a bit or flag-like column, and SQL Server won't apply abs to that type. That would stop the whole statement, including the GPS-reading update around line 175 and the plan select around line 383. The fix I want is to cast OutOfDay to int inside abs. That keeps today's meaning: add one day when the task ends on the next day, add nothing otherwise. I could change the column type or rewrite the logic with a CASE expression. Changing the type is a schema migration that other code may depend on. A CASE would rewrite logic that is otherwise fine. The cast is the smallest change and works the same for any numeric value.

The same expression appears in several task lookups in another DAL file: the exact-match and overlap lookups by RouteID, and both minimum-interval queries. All of them get the same cast so they behave consistently. A null OutOfDay still gives a null end time, so those rows drop out just as they would have before. A test should run each query against one task where OutOfDay is set and one where it is not. It should check that each statement runs without error, that the end time moves forward exactly one day only in the first case, and that the matching readings and tasks are returned.